In the vehicle list form (LG_DMDauXe), saving a brand-new vehicle and then editing it and saving again loses the second edit. The record stays as it was after the first save. For example, a changed note (GhiChu) never reaches S00T_DauXe. Users expect every save to stick, including repeated saves of a record they have just created without reopening the form.

When the form prepares a new row in dtNew, it clears the key column, sets Huy to 0 and sets MaNVLap, but it leaves bindingQty null. On the first save the database fills the table's default, 0, into bindingQty. The in-memory row still holds null. On the second save the update probably compares the original column values to find the row, and null does not match the stored 0. The update then touches no rows, so the change is quietly lost. I could relax the update's matching or reload the row after inserting it. Both mean changing shared save logic, which other forms probably use as well, so I still need to check that. It is simpler and narrower to make the new row start with the same value the table would give it.

So in the new-row setup I set bindingQty to 0, but only when the column exists in dtNew and is still null. That keeps other tables working and does not overwrite a value that is already set. A test should open LG_DMDauXe on a clean MaXe, press btnF4 once with one GhiChu and again with a different one, and check that the stored GhiChu is the second value. The test finds fields by name suffix and skips labels, which means it needs a recursive walk over the form's controls.